The reflection helpers, along with a few IO helpers, contain values that are set and then immediately overwritten, temporaries that are only returned, and nulling that does nothing. This clutter makes the intent harder to read. Simplify it without changing behaviour: GetAssemblys still returns an empty array on failure, and the dynamic type builder still returns the created type.

GetAssemblys starts `ass` as an empty array so that a failure yields an empty array instead of null. The try block then assigns the result of AppDomain.CurrentDomain.GetAssemblies() to it. The initializer is only a fallback, and it hides where the failure path actually produces its value. I want to declare `ass` without a value and let the catch path supply the empty array. The compiler's definite-assignment check then forces every path to set it, so I need to confirm the catch block assigns the empty array rather than depending on the old default. A test should force or simulate a failure and check that the result is non-null and empty, so the documented promise in the reworded comment still holds.

In the dynamic type builder under lock(typeof(AssemblyWork)), `t` is declared as null, assigned from tb.CreateType(), and returned straight away. Returning tb.CreateType() directly is equivalent and stays inside the lock. The same kind of cleanup applies elsewhere. TryGetValue out variables do not need "" pre-seeded because the call always writes them. Nulling `bt` or `oBorderItem` just before they go out of scope or are reassigned does nothing. Reading into `buffer` with buffer.Length ties the count to the actual buffer size.